The Vollmachtsspiegel task category setting is forced to an integer, so an empty or non-numeric value silently becomes 0. It should be read as text, like the Firmencompass task category, and the FinOn Vollmacht tests should create tasks with a known category.

Today sqlApp wraps the "zu_vollmachtsspiegel_aufgabe_katnr" setting in getInt(..., 0). A missing or non-numeric value quietly turns into category 0, so tasks can be filed under a category nobody configured. The neighbouring zu_firmenbuch_aufgabe_kategorienr takes its getSetting value directly as text. I want the mirror's setting handled the same way rather than adding more parsing. That means zu_vollmachtsspiegel_aufgabe_kategorienr probably has to be declared as String. Every place that uses it, mainly where the mirror's tasks are created, still needs a look for numeric comparisons or conversions. An empty setting now stays empty instead of becoming 0, so that code has to cope with it.

On the test side, FinOnVollmachtTests inherits Portal. I give it a constructor that passes "zu_vollmachtsspiegel_aufgabe_katnr|5" to MyBase.New, which probably fills the setting before any task is made. The tests should then check that tasks created through the FinOn Vollmacht flow carry category 5.